The Android adapters in ElraZo.Droid are hard to read because of copy-paste naming. GettoneAdapter holds its list of Gettone items in a field called "servizi" and names each item "sos", as if it listed services or SOS entries. The other adapters and a few activities have the same kind of leftover or misspelled names. The names should say what the code handles, so the next person doesn't misread what the adapter binds. What the user sees and how the adapters behave must not change.

GettoneAdapter takes a List of ElraZo.Model.Gettone in its constructor and keeps it in a private field named servizi. ItemCount returns its Count, and OnBindViewHolder reads the item at the given position into a local called sos. It then fills nome, descrizione, attivazione, dal and al from the category and token names, the start and end dates, and the total, used and remaining token counts. The logic is fine. The names are misleading, probably copied from a services adapter, and "sos" suggests some other entity.

I'll rename the field and the constructor parameter to gettoni and the local to gettone. I'll keep the this.gettoni = gettoni assignment so the parameter and field stay distinct. Renaming only the parameter would leave the field's name misleading, so both change. The display strings, the "d" date format and the order of assignments stay exactly as they are. Nothing outside the class can see the field or the local, so callers only notice the constructor parameter name. They would only break if they pass it by name, which I should check with a quick search.

The same cleanup goes into the sibling adapters and activities. In LoyaltyAdapter, servizi becomes loyalty and the misspelled inzio becomes inizio. In AbbonamentiAdapter, servizi becomes abbonamenti and ServizioSede becomes abbonamento. There are also some vague locals such as s, f and var elsewhere. No test needs new behaviour pinned down. A build plus a quick check that the Gettone list still shows the same text per row is enough to confirm nothing moved.